Lucia's second scene, the one that walks the player into their house for the first time, can fire as soon as her first scene has played, even before any house is placed. It should wait until the character has actually placed a house. Placing a house should also count toward the world's houses-placed total, so the scene leads into the right house.

Right now the LuciaCutscene2Trigger completes on the LuciaCutscene flag alone. The combined cutscene test gets around the missing house by setting HousesPlaced to 1 and writing a house portal spot by hand, then checks that the scene lands in Tier1House0. HousePlaceable only sets the world's PlacedHouse bool and never touches HousesPlaced. So the test passes only because it fakes state that real play never produces. I'll have HousePlaceable increment HousesPlaced and set a character-level PlacedHouse flag. The trigger then requires both LuciaCutscene and PlacedHouse. I use a character flag rather than the world bool because the trigger waits on the character's own progress.

Once that gating exists, the house half of the first-evening test no longer fits there, because its hand-set state would not satisfy the new flag. I'll cut that test down to the lantern checks and rename it. The house-placement test takes over the coverage with real play. It shows the trigger staying inactive before a house exists. After the house is placed and exited, walking into the trigger should set LuciaCutscene2 and end the player in Tier1House0, outside any multipart cutscene.